Several scripts have redundant Unity calls that clutter the code and hide intent. Examples are casting the result of the generic Instantiate back to GameObject, and reaching through `.gameObject` or `.transform` to get an object the code already holds. Clean these up across the project without changing any behaviour.

In CentralMind's spawn routine, Instantiate is given `_terroristGameObject` and the result is cast with `as GameObject`. The cast adds nothing when the argument is typed as a GameObject, because the generic overload already returns that type. So I drop the cast and keep the assignment to `_localreference`. Path selection and the removal from `_availablePaths` stay exactly as they are. I should check that `_terroristGameObject` really is declared as GameObject and not Object, since otherwise removing the cast would not compile.

The same pattern shows up elsewhere. `.gameObject` is taken from something that already is a GameObject, and `.transform` from something that already is a Transform. In one other place GetComponent<Transform>() can become `.transform`. Each of these edits needs the declared type checked so the semantics stay the same. There is no new behaviour to test. A compile plus a quick play of spawning, ragdolls and the menu scene transitions should confirm nothing regressed.